When Hide(true) is called on a tooltip whose panel is set not to animate, nothing happens. The tooltip stays on screen and its hide-ended hook never fires. Hiding should always finish, with or without animation. A skill tooltip for a button with no skill should also stop lingering.

In FENLAREXTooltip.Hide, the branch that handles an animated hide request (probably the one taken when _withAnimation is true) kills running tweens and resets localScale to one. Only when `animated` is set does it start the DOScale shrink to 0.1 over 0.15 s, whose OnComplete calls base.Hide(_withAnimation) and HideAnimaitonEnded. When `animated` is false there is no else branch, so neither call runs and the tooltip is never hidden. I will add that else and run both calls at once. I am not sending the non-animated case to the outer else branch, because subclasses probably rely on HideAnimaitonEnded firing after every Hide(true). The doc comment then becomes "after Hide(true) completes".

SkillTooltip returns null when skillBtn.skill is null. It should call Hide(false) first so an earlier tooltip does not stay visible. A test should check that Hide(true) with animated false hides the tooltip and fires HideAnimaitonEnded exactly once, and that Hide(false) still never fires it.